The multiplayer menu and in-game quit panel code builds its buttons with its own private button helper. Other parts of the scene-building code use a shared one for the same job: a named child that runs an action when clicked. Having two helpers that do the same thing means they can drift apart, and readers have to check whether multiplayer buttons behave any differently from the rest. The multiplayer buttons should be built the same way as every other menu button, with one helper used throughout. The hierarchy, names and click handlers must stay exactly as they are.

Today this part of `Scenes` has a private `MpButton(parent, name, click)`. It calls `MenuChild(parent, name)`, adds a `MenuButton`, sets its `click` to the given `Action`, and returns the new GameObject. Every clickable element in the multiplayer lobby goes through it. That covers quick play, join and create custom game, shop, back, the create and join popups, the shop close button, the connection and reconnect dialogs, the level tiles' buy buttons and the in-game quit panel. Nothing in it is specific to multiplayer. It is just the generic "make a menu button" operation under a multiplayer-flavoured name.

`Scenes` is a partial class, and the rest of it is being tidied the same way. The hand-rolled `new GameObject` plus `transform.parent` pairs in `Panel`, `Label` and `Sprite` collapse onto `MenuChild`. The local `Panel(root, name)` calls in the feedback, daily bonus and special offer builders move to `MenuPanel(..., false)`. A separate multiplayer button helper is the same kind of duplication. I want one click helper for the whole class, and that is `MenuClick`. I'll replace every `MpButton` call with it and delete `MpButton`.

I could keep `MpButton` as a thin wrapper that forwards to the shared helper, so that the call sites don't change. That keeps two names for one thing and only delays the cleanup. Renaming the calls directly is mechanical and leaves nothing behind.

The calls have to behave identically, so `MenuClick` has to match `MpButton`'s contract. It must parent via `MenuChild`, attach a `MenuButton` with `click` set, and return the GameObject itself, not the component. Several call sites depend on that return value. `FreerunToggle` and `PrivateToggle` chain `.AddComponent<UIToggle>()` onto the result. `joinCustomGameButton`, `createCustomGameButton` and `CreateGameButton` store it. The level tile code keeps the buy button to add a `PanelAnimationInfo` and a `Price` child under it. The callbacks are a mix of method groups such as `gui.openShop` and `connection.ReconnectDialog.Hide`, and lambdas such as the freerun toggle's two-step handler and `gui.buyCurrentLevel(data)`. So the parameter has to stay a plain `Action`. I still need to check `MenuClick`'s exact signature and body against all of this, including whether it adds anything else, like a collider or a sprite, that `MpButton` never did. If it does, the multiplayer buttons gain that too, and I need to decide whether that is acceptable.

With `MpButton` gone, this file may no longer use `System.Action` directly. The `using System;` may now be unused, though lambdas converted to `Action` at the call sites don't need it. That is a harmless warning at most, but it's worth a look. I should also search the rest of `Scenes` for any other `MpButton` callers before deleting it. Since it's a private static on a partial class, any partial file could have been calling it.

For verification, a scene-construction test should build the multiplayer menu and the level objects and walk the hierarchy. Every named button (`QuickPlayButton`, `JoinGameButton`, `ConnectionDialogOkButton`, `ReconnectYesButton`, `QuitGameButton` and the rest) should exist under the same parent as before and carry a `MenuButton` with a non-null `click`. Invoking `click` should reach the intended handler. `FreerunToggle` and `PrivateToggle` should carry both a `MenuButton` and a `UIToggle`. Each `BuyLevelButton <level>` should have a `PanelAnimationInfo` and a `Price` label child. The popups and dialogs that were deactivated before should still start inactive.